DeleteByUrl runs the same site lookup twice: once to check that the caller is an instance admin, and again to get the ids to delete. This costs an extra database round trip. It also lets the sites that were checked differ from the sites that get deleted. Query the matching sites once and use that single result for both steps.

Today DeleteByUrl trims all trailing slashes from the url. It then queries BA_Site for rows whose Url equals the trimmed value and projects SiteType.InstanceId, and calls EnsureCurrentUserIsInstanceAdmin for each one. After that it runs the same Where again, this time projecting Id, and calls Delete for each. So the database is hit twice for one set of sites. If a site with that url is added between the two queries, it gets deleted even though its instance was never checked.

I'll run one query that projects both Id and SiteType.InstanceId into an anonymous object and call ToList once. I then do all the admin checks over that list before any Delete call. That order matters: if a check throws, nothing has been deleted yet. The alternative of checking and deleting in a single loop would break that all-or-nothing behaviour. A test should cover two sites on the same url where the user is admin of only one instance, and assert that neither site is deleted.